Each test class in the "vendor service" collection (StartTests, ModuleTests, ConnectionTests) repeats the same setup: it keeps the vendor fixture, snapshots the user's files and registry, opens obnovik.ini, and restores everything on dispose. Centralise this so every class restores the user's state the same way.

Today StartTests, ModuleTests and ConnectionTests each implement IDisposable themselves. Each one declares a private vendor field, a UserState and an IniFile on UserState.AppData plus "\obnovik.ini", and each disposes the UserState at the end. ConnectionTests also disconnects and resets the demo premium before it disposes. A new test class in this collection could easily leave out the restore. I'll put the shared part in a MustInherit base class in the file that holds the fixture and the collection. The base keeps vendor and ini Protected so subclasses can still use them, and UserState stays private.

Dispose will be Overridable. That lets ConnectionTests do its own cleanup first and then call MyBase.Dispose, so the user's state is restored last. I'd rather use an overridable method than a separate hook, because it keeps the order explicit. Each subclass constructor must call MyBase.New(vendor), and the ini field in the base names ObnoVik.Business.IniFile in full, so it needs no Imports. A useful test is that every collection test still leaves obnovik.ini and the registry as they were before it ran.